Making an object from picked faces goes wrong when settings are chosen before a selection mode. If I pick a layer in the create object dialog and then choose a mode to pick the selected object's faces, the dialog appears to forget the layer. The same probably happens to the kind, light, placement, name and file. Cancelling a selection clears the OK state but leaves the mode looking active. The object should land in the layer I chose, under the name and file I gave. Its file should be written, and it should still be there after the document is saved and reopened.

Right now `SetSelectionMode` only writes `mCurrentMode` into the native dialog data and then calls `Notify`. The view model (`VMDialogCreateObject`) writes the layer index, light index, object type, placement, name, file path and internal flag only into the managed `Data`. Those fields are never copied into the native `XCCreateObjectData`. When `Notify` sends the dialog's data back to the managed side, probably through `UIUpdateCreateObjectParam`, it carries whatever the native side held. The choices the view model made are then probably overwritten. That explains why the object does not end up in the layer that was picked. `CancelSelectionMode` has a smaller problem: it sets `mOkState` to false but leaves `mCurrentMode` alone, so the mode still reads as if picking were under way.

I could patch this in a few places. One is to give the view model setters that write every field straight into the native data. Another is to merge on the managed side and ignore those fields when data comes back. Both spread the fix across many call sites, and the second means deciding which side owns each field. The simpler point is the one where the round trip starts. At the start of both `SetSelectionMode` and `CancelSelectionMode`, before anything is written and before `Notify`, I copy the managed settings into the native struct with a small private helper. Then whatever comes back already holds them. The strings go through `Set` on `mCurrentName` and `mFilePath` rather than a raw assignment.

In `CancelSelectionMode` I also reset `mCurrentMode` to `eNone`. That way cancelling leaves nothing to make an object from until a mode picks again, and the doc comment says so.

Edge cases: the helper has to run before the mode is written and before `Notify`, not after. Otherwise the first notification still sends stale values. Name and file are often set after the mode is chosen, when the save dialog returns. So what matters for them is that a later notify does not wipe them, and what the OK close reads still needs a look. I should also check that nothing else calls `Notify` on this dialog without copying the settings first.

The test belongs in `SceneAnswersTests`, and I update its header comment to mention create object. It switches to the object inspector and collects layers and object nodes through the `ObjectMgr` events. It selects one object node and opens the `CreateObject` sub-inspector, taking the container only when `mIsOpen` holds. Before any mode is chosen, `mOkState` must be false. I deliberately pick the last layer, so a default index would not pass by accident. After `SetSelectionMode(eObject)`, `mOkState` must be true. Then I set the file path and name the way the save dialog would and close with `eOK`.

The test pins down several things. Exactly one node named "Crate" exists. Its parent layer's name equals the name at the chosen index in `mLayerList`. The .atlo file exists on disk. After saving as a document, reopening it and showing the object inspector again, there is still exactly one "Crate" under the same parent ID. The `finally` block removes every handler and returns to the perspective inspector, so the next test finds the scene it expects.